The AI draft of an incident's next DORA notification is requested in two places, the incident report action and another view that asks the assistant in the background. Each place phrases the request differently, so the two drafts can differ in structure and in what they cover, such as classification. Both should send the same request, so drafts are consistent wherever they come from.

Today CreateIncidentAi builds its prompt inline. It picks the stage from InitialSent and IntermediateSent: initial notification, then intermediate report, then final report. It asks for what happened, impact, classification, root cause and measures, says to "list what is missing", and appends the HTML-decoded record. The other caller, which runs in a Task.Run, has its own wording. It omits classification, addresses "the competent authority", says "mark what is missing", and prefixes the context with "INCIDENT:". The two copies have already drifted. The stage logic is also duplicated, so a change to the order of notifications could easily be made in one place and missed in the other.

I'll move the prompt into a public static method on ReportBuilder that takes the incident and the record text. Both callers pass in their own record: the stripped and HtmlDecoded report here, and ctx in the other caller. Cleaning the record is different in each caller, so it stays with them. Only the wording and the stage choice are shared. The other caller drops its "INCIDENT:" label, which is acceptable. A test should check that the stage is picked from the two dates, with InitialSent at DateTime.MinValue giving "initial notification", only IntermediateSent unset giving "intermediate report", and both set giving "final report". It should also check that the record is appended after the instructions.